The queue-runner that plays audio blocks through the PautasMixer gives no per-audio completion signal, so the log (bitácora) cannot record which audios actually aired or were skipped. A notification is wanted each time an audio finishes or an unreadable file is omitted.

Today the header describes the runner this way: Play raises AboutToInterruptPlayer and runs the queue from the first audio not yet transmitted. Each audio ends when the mixer reports SourceEnded. "COMANDO:HORA" announces the time through the DecirHoraSequencer, and "COMANDO:PAUSA" stops the run until the next Play. Consumers only hear about the start of a run, through AboutToInterruptPlayer, about the end of everything, through AllBlocksFinished, or about a YieldForSchedule, through YieldedForSchedule. The log needs a finer signal, one per audio, and that includes files that could not be read and were skipped. Without it a skipped file would leave a hole in the record.

I'll add an AudioCompleted event, raised when an audio ends and also when an unreadable file is omitted. I think it should go through the same synchronization context as the other events, so handlers run where they already expect to. The header comment needs a line about it. A test should check one AudioCompleted per finished or skipped audio, that they come in order, and that they all come before AllBlocksFinished. It should also check that a pause or a yield does not raise it for the audio that was cut off, but I still need to confirm that this is the behaviour I want.